The pause panel has no single action that brings the player back to the main menu from every game mode. In an online match, going home should also take the player out of the match and the lobby, instead of leaving them attached to the multiplayer session. Game-over state and music should be cleaned up too, and the main menu shown.

Right now the existing handler in PausePopupPanel hides the panel and then hands off to GUIManager.Instance.pauseManager.PressButtonHome(). It has no knowledge of the game mode. What I want is a home action on the panel itself that works the same way in every mode. When S.GameMode is GameMode.Online, it first calls MultiplayerManager.Instance.ExitFromGame() and after that LeaveLobby(true), so the match is left before the lobby. I still need to check what the true argument means in LeaveLobby.

After the mode check, the shared steps run for every mode: GameManager's HideGameOver and OnGameOverHide, AudioManager.ResetMusicPitch, and GUIManager.ShowMenu(true). The music pitch reset matters because the pitch was probably changed during pause or game over. I also need to check the UI button bindings, and whether pauseManager's own home path does some of this already, so the cleanup doesn't run twice. A test should confirm that going home online leaves both the match and the lobby, and that offline it never touches MultiplayerManager.